When an item is deleted from a request, the prerequisite groups it brought in disappear from the request's prerequisite list. They are still kept in the underlying request data, so saving or reloading brings them back. Deleting an item should drop its prerequisites for good, including from the saved draft.

In the item-deletion path, after checking that no other item of the same type remains (the vExist early return), the code removes from the PrerequisiteGroups wrapper list every group whose InternalGroup.PrerequisiteTypeList has an entry matching the item's ItemTypeCategoryKey and ItemTypeTypeKey. The existing comment already says that InternalRequest.PrerequisiteGroupList is left alone, and that is the cause. The wrapper is a view over the business list, so a save or reload rebuilds it from the stale business data.

I'll apply the same RemoveAll predicate to InternalRequest.PrerequisiteGroupList before pruning the wrapper list, so both lists stay in step. I'll also update the comment to match. I'm keeping the vExist guard so that groups shared with another item of the same type survive. A test should add a CRIM item, check that prerequisite groups appear, delete the item, save, and then assert that the saved draft has no prerequisite groups.